The level-select menu in MainScript4 unlocks levels one step too late. Playing level 1 never opens the level 2 button, so a player cannot reach later levels from the menu. Also, when a player goes back to the menu and picks a level, that level's music and its "LevelCompleted" stat are sometimes skipped, for example when picking level 1 right after leaving level 2. Entering level n should open the button for level n+1, as MainScript3 does. Every pick from the menu should start that level's music and send its stat exactly once.

Right now Update sets enableLevels to Application.loadedLevel whenever the current scene index reaches or passes it. So enableLevels equals the highest scene visited. The menu thresholds count the other way. The level 2 button (Application.LoadLevel(3)) needs enableLevels >= 3, the level 3 button needs >= 4, and so on up to level 10 needing >= 11. So button n needs n+1. Entering level 1 (scene 2) sets enableLevels to 2, which opens nothing new. A level's button only lights up once its own scene has been entered, which from the menu is a dead end. The comment above that line claims button n needs n+2, which is simply wrong against the thresholds. It needs correcting along with the code.

For the unlock, I want to keep the thresholds and change only what gets stored: Application.loadedLevel + 1, in a checked expression like the rest of the file. The other option, shifting every ">= k" and "< k" pair in OnGUI down by one, touches eighteen comparisons and the greyed "b" display buttons. It would also drift away from MainScript3, which by its own pattern already stores one past the visited scene. Storing loadedLevel + 1 means entering scene n+1 (level n) makes enableLevels n+2, which is exactly what the level n+1 button needs. The guard "enableLevels <= loadedLevel" still works after the change. Once enableLevels is one past the current scene, revisiting the same or a lower scene leaves it alone, so unlocks never go backwards.

The second problem is the oldLevel handling after a menu pick. Each level button does oldLevel = checked(oldLevel - 1). The intent is to make oldLevel differ from the target scene so the "oldLevel != loadedLevel" branches fire again for music and the stat. A decrement only guarantees a difference from the old value, not from the target. If oldLevel still holds the scene the player just left, which is probably the case given where it gets updated, then leaving scene 3 and picking scene 2 lands oldLevel on 2. The music and stat branch for scene 2 is then skipped. The fix is to reset oldLevel to -1, the value the comment calls its start value. No scene has that index, so every pick triggers the branch no matter where the player came from.

The edge cases I care about are these. Level 1 has no unlock condition and must keep working. Picking the same level twice, or a lower one after a higher one, must still fire music and stat. A locked button must still draw only the greyed texture. The level 1 button gets the same reset as the others, because it suffers from the same decrement problem. I also need to check that nothing else reads oldLevel expecting it to stay non-negative. It probably doesn't, since -1 is its starting value.

Beyond this file, I should look at whether MainScript3 or any save/restore of enableLevels assumes the old semantics. The print(enableLevels) will now show values one higher, which only matters for debugging.

The test in FrontEndTests needs rewriting. It should start at the menu and pick level 1, then 2, then 1 again, clicking at 110 + 50·level. After each pick it should assert that the loaded scene is level+1 and that exactly one Music object exists, named for that scene. It should also check that the last page call is the LevelCompleted stat for that level. Then it returns to the menu via (780, 30) and asserts that the next button, buttonLvl{level+1}, is drawn active. At the end, buttonLvl3 should be active, buttonLvl4b should still be greyed, and there should be exactly three page calls, one stat per pick and no duplicates.